In the spool code, the two places that copy an assembly's graphic overrides onto newly added members keep those overrides in a variable named settings2. The name says nothing about what it holds. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

In two places, after members are added to an assembly, the code reads the assembly's OverrideGraphicSettings in the active view. It then applies those settings to each new member through doc.ActiveView.SetElementOverrides. In the first place the loop runs over validMembers, and in the second over spoolElementRetriever.NewValidMemberIds. In both places the settings are stored in a local called settings2. The "2" suggests there is a first settings object or some ordering, and there isn't. A reader has to check the GetElementOverrides call to learn what it holds. The surrounding comment already explains the intent, which is to copy the assembly's overrides, so the variable should say the same. I'll call it assemblyOverrides.

This is a purely local rename within each block. No signatures change and no other file refers to the variable, so nothing else needs updating. I'll keep the two blocks consistent so they read alike. The calls, their arguments and the loop order stay exactly the same, so behaviour is unchanged. An existing test or a manual check that added members pick up the assembly's overrides is enough; no new test is needed.